When a useful link is configured with something that is not a web address, such as a phone number like "0123 456 789", tapping it and agreeing to follow it fails badly. It should show the "This is an invalid link." alert instead, so tenants get clear feedback.

Today the tap handler asks "Would you like to follow this link?". On Yes, everything happens inside the Device.BeginInvokeOnMainThread callback: it reads the StyleId of the DeepLabel, adds "http://" when neither scheme is present, and builds the Uri. A value like "0123 456 789" becomes "http://0123 456 789", and the space makes new Uri throw. Because that throw happens later, inside the posted callback, it probably escapes the surrounding try, so the invalid-link alert in its catch never shows.

I'll read StyleId, add the scheme and build the Uri right after the Yes answer, still inside the try. The callback then only calls Device.OpenUri with the Uri that is already built. I won't add a separate check of the text; letting Uri parsing decide keeps the rules in one place. The test adds a "Call us" link whose url is a phone number, taps it, answers Yes and expects "This is an invalid link." before Ok. Then it checks that the normal Springfield Homes link still opens.